On the thermostat screen in cool mode, refreshing the set points shows the wrong number: the cool set point takes on the thermostat's heat set point, so users see a target that isn't what the device is cooling to. Separately, this view model names the thermostat modes in upper case (HEAT, COOL, AUTO), while the mode type names them Heat, Cool and Auto, so the thermostat logic here doesn't line up with the model it depends on. In cool mode the screen should show the real cool set point. The mode handling should match the model's mode names.

This view model drives the thermostat controls. It has a step handler that moves set points up or down, a routine that sends the built-up change, a refresh that reads set points back, and a direct set-point setter. Each of these branches on this.ThermostatMode and compares it with DeviceItem.ThermostatMode.HEAT and COOL, and the step handler and send routine also with AUTO. The ThermostatMode enum in the device model declares Off, Cool, Heat and Auto. The upper-case names don't match those members, so every comparison in this file refers to names the type doesn't have. I'm matching the members exactly rather than adding upper-case aliases to the model. Aliases would leave two spellings for one concept, and the new model tests already use Heat, Cool and Auto.

The visible user bug is in the set-point refresh. It calls GetDeviceThermostatSetPointsAsync and receives a ThermostatSetPoints value carrying both heatpoint and coolpoint. In Cool mode it then assigns setpoints.heatpoint to ThermostatCoolSetPoint. That is a copy-paste slip from the Heat branch directly below it. The fix is to read coolpoint in the Cool branch; the Heat branch already reads heatpoint correctly. Per the existing comment, other modes, Auto included, still leave both set points untouched after a refresh. I'm keeping that behaviour as it stands rather than widening this change. Failures in that block are still swallowed, so the last shown values remain when the read fails.

The rest of the mode logic keeps its shape, with only the member names corrected. In Heat and Cool, a step only applies if IsValidSetPoint accepts the new value for the current unit. In Auto, both points move together, and only when both stay valid, which keeps the gap between them. The send path is unchanged too. Heat and Cool send the absolute set point built up on screen. Auto sends only the summed TemperatureChangeDelta, and a net delta of zero sends nothing. The direct setter still only updates the shown value when the service reply isn't -1. I'm checking carefully that each renamed case lands on the same branch it did before, because swapping Heat and Cool in a switch would compile cleanly and be hard to spot.

The model is also gaining a Program mode. None of these switches handle it, so in Program mode the steppers change nothing and no set point is sent. That matches how Off is treated today. It is worth a look later, but I'm not guessing at Program semantics here.

There is also an unused using for Homeboy.Insteon.Events at the top of the file. I'm dropping it alongside the similar clean-up in the other view models and services. The device service is being corrected in the same pass in a few places: the humidity read, the fan mode now read from res.fan, and two wrong exception messages. So the thermostat data this view model consumes should now be accurate end to end.

For tests, I want one that sets the mode to Cool, stubs a set-point read where heatpoint and coolpoint differ, and checks that ThermostatCoolSetPoint ends up equal to coolpoint with the heat set point untouched. A mirror test for Heat is needed, and one for Auto showing that neither value changes. A step test in Auto should show that both points move only when both stay in range. Whether the view model can take a fake device service easily still needs a look.